Adding "Demo IO Module" below a LogicalDevice under a Terminal fails with "No device description 'Demo IO Module' is installed." That is wrong: the description is installed, it just may not be placed under that parent. The error should say the placement is not allowed, so users are not sent looking for a missing install.

The batch "object addbelow" path looks up the name only in CatalogueDevices(parent). That list is probably already filtered to what the parent accepts. When the lookup returns null, the caller reports the description as not installed, even when the repository does hold that device. In the Ethercat test with a LogicalDevice parent under a Terminal, "Demo IO Module" hits this case. My fix: when the filtered lookup fails, there is a parent, and repository.GetAllDevices() does contain a device with that name (same case-insensitive compare), throw an ArgumentException saying the device may not go below parent.Name.

I check against the whole repository rather than reading the parent's allowed types, because the filtering logic may be spread out. The question is only "installed at all?" A truly unknown name, or a null parent, still gets the old message. For now I only cover the single-argument form, not the three-argument branch. The test should pin the exact new message for the Terminal case, and the non-Terminal case should still succeed.